Several file and fragment helpers misbehave at their limits. Near the start of a short record, a fragment asked for can run past the last point of the record. Registrator numbers are described and accepted as 0, 1 or 2, though only 1 and 2 exist. The new-format name pattern also treats "N,_00" as a valid new-format name. Converting a name from an old format to a new one leaves it unchanged. I want fragments to stay inside the record, only registrators 1 and 2 accepted, and old→new conversion to produce a proper "N1" name.

When the fragment's start falls at or below zero, the code sets source_is_on_the_edge, clamps start_index to 1, and sets lenght_in_point to center plus half the requested length. It never compares that against real_point_quantity_in_file. With a short record, or a wide fragment centred near the start, the fragment claims points the file does not have. I add a second clamp in that same branch so the length is at most the number of points, and I update the comment to say so. The else branch for the right edge probably handles its own limit, but I still need to check it. I do not want to fix one edge and leave the other open.

Registrators are numbered 1 and 2, yet the documentation for registrator_number, the check in the name builder, and the comment about the "N0_" to "N2_" part all allow 0. Building a name with registrator 0 currently succeeds and produces an "N0" name. The parser's patterns only accept 1 or 2 after the N, so such a name would probably not be read back as a new-format name. I change the lower bound of the check to 1, so 0 now sets input_is_correct to false with the existing message about a wrong registrator number. I also correct the Russian doc comments and the comment on the registrator part.

The parser's patterns have a related problem. The class [1,2] matches a comma as well as the two digits, so a name such as "050321_14_N,_00.pnt" counts as a new-format name. Whatever later code reads the registrator digit from that position would then get a comma. Writing the class as [12] removes the comma and keeps the meaning intended for both the long and short new-format patterns. The old-format patterns stay as they are.

In the conversion routine, the new→old case is handled: when pntOrPnthr and dayOrDN_finish_of_siye are both true, the first nine characters are kept and "_00" is appended, dropping the registrator part. The reverse case is missing, so an old name passes through unchanged and ends up with a new-format extension but no registrator part. I add the matching case, which probably corresponds to both flags being false. It keeps the first ten characters, "050321_14_", and appends "N1_00". Registrator 1 is the right choice because a name without a registrator part is read as registrator 1. I should confirm that pairing of the flags against the callers before relying on it. The mixed cases, where only one flag is true, keep the current behaviour.

I considered applying the length clamp after both branches instead. However, the right-edge branch computes its length differently, and putting the clamp where the overflow arises keeps the edge logic local. Related fixes in the signal reading code, such as rejecting a start index above the end index and moving an out-of-range end index to the last point, go together with this change but live in another file.

Tests should cover several cases. A fragment centred near the start of a record with fewer points than center plus half should have length equal to the point count. Building a new-format name with registrator 0 or 3 should fail, while 1 and 2 succeed. Names with "N," should not be recognised as new format. Converting "050321_14_00" to a new format should give "050321_14_N1_00", and converting back should still give "050321_14_00".